Opening a draw book from the plugin uses the wrong identity. The reading window is opened with the item's generic Id rather than the draw book's own identifier. When a freshly downloaded book is recorded in the photo store, it is saved under that generic Id and Title. As a result, the reader and the stored record can point at the wrong book. Both should use the draw book's own id and name.

Right now, when the serialized draw book file exists, the code constructs ReadDrawBookWindow with iModel.Id. The download path does the same after the book is fetched. On that path, when SharePluginConfig.PhotoStore is non-null, it also fills a DrawBookPhotoStoreModel with DrawBookId = iModel.Id and DrawBookName = iModel.Title before calling AddDrawBookStoreRecord. The model carries DrawBookId and DrawBookName properties, and those are what identify the book itself. Id and Title probably describe the surrounding item or record. Using them means the window probably looks up the wrong book, and the store keeps a mismatched id and name.

The fix is to use iModel.DrawBookId for both window constructions and for the stored record's id, and iModel.DrawBookName for its name. I am not changing how drawBookSerPath is built. I still need to check that it is keyed by the same id the window loads, or the existence check and the reader could disagree. The cache cleanup calls stay as they are. A test should open a model whose Id differs from its DrawBookId, on both branches. It should check that the window receives DrawBookId and that the stored record has DrawBookId and DrawBookName.